In the school hide-and-seek, finding the kids quickly one after another makes the ending fire more than once. The seeker can be sent to KidSchoolGameD twice, and task 16 can be moved to 510 twice. The ending should happen exactly once, driven by the coroutine of the third kid found, however close together the finds are.

Each find starts a coroutine that runs its timeline of chats and pauses, roughly 5.5 seconds, before the kid walks off. Only after all those delays does it check `kidDic.Count == 3` to decide whether to send the seeker (`aiDic[40]`) to KidSchoolGameD and call `UpdateTask(16, 510)`. When finds overlap, the count has already reached 3 by the time an earlier kid's coroutine reaches that check. So the second kid's coroutine, and possibly the first, also run the ending. The comment there claims only the third kid's coroutine does it, and that is only true when finds are spaced out.

The fix is to read the count at the very start of the coroutine into a local `lastKid` and test that at the end. This probably relies on the kid being added to `kidDic` before the coroutine starts, which I should confirm. I considered a separate "already ended" flag, but capturing the count keeps the meaning "the third find ends it" without new state. I also update the comment to say the count is taken before the delays. A test should find the kids back to back and check two things: the seeker goes to KidSchoolGameD only after the third kid's timeline, and task 16 is set to 510 exactly once.